In the receipt details view, the "Saat" line is garbled when the receipt time is before 10:00. A time like 09:30 is shown with the colon in the wrong place and no leading zero. It should always read HH:MM, such as "Saat : 09:30", so morning receipts display correctly.

The details builder takes `details.time`, an integer like HHMM, turns it into a string with a plain `ToString()`, and puts a colon at index 2. That works for four-digit values like 1430. But 930 becomes "930", and putting the colon at position 2 gives "93:0". The fix is to pad the number to four digits with `ToString("D4")` before adding the colon, so 930 becomes "0930" and then "09:30". This keeps the existing Insert logic in place and avoids rebuilding the string from hour and minute parts. Midnight values would now pad too, so 5 becomes "00:05".

The existing details test does not set a time, so it never checks this. I'll make it first call `settingsDateTimeMethod` with today's date packed as DDMMYY and the time 930, using `Check` on the error. Then I'll assert that the details text contains "Saat : 09:30\n" next to the receipt number checks.